The native interop helpers on Module1 have short names like zb, zc, all, alm and wg that say nothing about their purpose. Reading the wrapper structs, the helpers and the tests is hard because of this. Give these helpers descriptive names so the code documents itself.

The wrapper structs in this file delegate to Module1. tWString's CopyFrom calls zb and its Release calls zc. tDataBox does the same through all and alm. BStrWrapper frees a nonzero handle with wg and then zeroes it. None of these names tell a reader that they construct, destroy or release anything. I am renaming them to ConstructWString, DestroyWString, ConstructDataBox, DestroyDataBox and ReleaseBStr. I am not adding comments, because a name carries its meaning to every call site and a comment stays in one place.

The extern declarations in Module1 are being renamed together with the callers. For DllImport externs, the entry point follows the method name unless EntryPoint is set. That binding still needs a look so the native lookups don't break. Other callers also need the new names, such as the Example and Native helpers that use zb and the tests that use zf and yc. Behaviour stays identical. The existing tests should still pass unchanged, apart from the new names, and this includes the round trip through ToAString and DestroyAString.